The exposure-unit dropdown lists in the test views no longer compile. The camera wrapper's exposure unit enum now names its members differently, and each view still uses its own old spelling for microseconds, milliseconds, seconds, minutes and hours. All the views should build again. The five choices must still map to the same units as before.

This view's initializer builds ExposureUnitList from five TesterRoutinesViewModel.ExposureUnitClass entries. Each entry pairs a display string ("usec", "msec", "secs", "mins", "hrs") with a member of FliProCamera.ExposureUnits_Enum. Here those members are the short names usec, msec, secs, mins and hrs. Sibling views use other spellings, such as E_uSecs, EXPOSURE_UNITS_MICROSECONDS, Microseconds and Exposure_us, so no single spelling is in use everywhere. The enum now uses units_uSecs, units_mSecs, units_secs, units_mins and units_hours, and every view has to switch to those exact names.

I could add alias members to the enum so the old spellings keep working. That would keep several names in play for each unit, so I'd rather update every caller. Only the right-hand side of each entry changes. The display strings and their order stay the same, so the bindings keep their positions. One mapping needs care: "hrs" goes to units_hours, not a "hrs"-style name. Other users of the enum probably need a look as well. A useful test would check that each display string maps to the expected member, in the same order.